Some comments in EnemyFigure are still in Japanese. This covers the class summary, the pointUru doc, the notes inside OnTriggerEnter2D, and the summary of OnChangeFeatureReceiver. Readers who don't read Japanese can't follow them. Other files in the namespace are being translated too. These comments should read in plain English and keep their meaning, so the codebase's documentation is consistent and readable to everyone.

EnemyFigure carries several comments that are only in Japanese. The class summary says it is an enemy's figure. The pointUru doc says it is where urus spring out, the head, and the property does return receiverHead's transform. Inside OnTriggerEnter2D, one comment marks the check for an EnemyUruSpawnPoint that fires onUruSpawn. Another marks a weapon hitting a fighter's weak point, which is the StageItemWeakPoint lookup filtered by StageItemType.FighterFigure. The OnChangeFeatureReceiver summary says it tells the plug when the enemy enters a death area.

I'll translate each comment in place and keep the same XML doc structure, so IntelliSense still picks them up. I'll word "fighter" the way the code's FighterFigure name suggests. I'll keep "uru" as the project's own term rather than inventing a gloss for it. Only comment text changes, and no logic or signatures move. That means no behavioural test applies, and a build that still compiles is the check. Other files in the namespace get the same treatment. I'll match their style of short, literal English phrasing.